The test suite for the editable master-view product form has no coverage of adding a new product row through the grid. I want a test that acts like a user. It presses the toolbar's New button and fills in the row with a negative price. It checks that the row is refused with the business rule's message and that the cursor cannot leave the row. It then corrects the price and confirms that closing the form saves the row. This matters because the validation-on-row-leave and save-on-close paths are currently unexercised and could regress silently.

The test class already drives forms through reflection. A helper right-clicks a column header by calling the grid's non-public OnColumnHeaderMouseClick. It works out the column by looping over grid.Columns and matching DataPropertyName against the field name, and keeps the last matching index, or -1 if none matches. The new test needs the same lookup for CODPRODUTO, NOME and PRECO, several times over. So I'll pull that loop out into a small static ColumnIndex(grid, fieldName) that returns the first match or -1, and have the header-click helper call it. Returning the first match instead of the last only matters if two columns share a DataPropertyName, which I don't expect here.

For the scenario itself I'll use SOLRITRAFormMasterViewEditable through the existing Show helper with ExemploProdutoMasterViewEditableAction. To insert "like the user", I'll pull the private toolBar and btnInsert fields from SOLRITRAToolBar and invoke ToolBar.OnButtonClick with that button. I prefer that to adding a row to the DataTable directly, because it exercises the real insert wiring. The seed data has three products, so after the click the grid should have four rows. I won't assume where the new row lands. I'll scan for the row whose DataRowView's Row.RowState is Added, and take the next row modulo the count as the "other" row to move to.

Then I set the current cell on the new row, write P4, "Serrote" and -5.0 through the cell values, and move CurrentCell to the other row. After Application.DoEvents I expect the row's ErrorText to equal "O preço não pode ser negativo." and the current row index to still be the new row. That pins both the message text and the refusal to leave. Next I fix the price to 12.5, leave the row again, and expect an empty ErrorText. I should probably also double-check that the rule really produces exactly that message string.

Closing with pending changes shows a confirmation dialog. ModalSteps.Run with FindButton(dialog, "Yes").PerformClick() handles that modal. In the finally block I guard with IsDisposed. If an assertion failed before the close, I reject the DataSet's changes and close the form, so nothing half-entered leaks into later tests or prompts again.

To prove the save persisted, I reopen the form with a fresh Show. I find "P4" through bindingSource.Table.Rows.Find, assert NOME is "Serrote" and PRECO is 12.5, and check that the grid shows four rows. Comparing PRECO to 12.5 assumes the column maps to double. If it is decimal, Assert.Equal would fail on type, so that needs a look.

One edge case is that the reload relies on data written in this test. Any shared fixture state that other tests expect, such as the earlier test reading the view after editing P2, may be affected by an extra P4 row. Whether the fixture resets between tests should probably be checked. No production code changes; only this test file.